Several UI classes in the captain assignment screens hold their captain data in a private field that is misspelled "caption" instead of "captain". The panel for engaging an assignment is one of them. The captain panel, the assignment panel and the reward popup have the same typo. The misspelling makes the code harder to read and search, and it looks like the field is about a text caption. I want the field named correctly and consistently wherever it appears, including in comments. No gameplay, UI or analytics behaviour should change.

In this engagement panel, `m_captionInfo` holds the `CaptainInfo` passed into `FillDetails`, and almost everything else reads it. The resume logic in `OnApplicationPause` resets the countdown from its `TimeRemaining`. The required-unit rows, the reward labels and the engagement bar all read from it. The attack path uses it to check ammo against `AmmoRequired`, to log the start event only while `CurrentEngagementPercentage` is 0, and to call `EngageToAssignment`. The more-units popup uses it to compute shortfalls. The name says "caption" but the type and every use are about a captain, so it is a plain typo. I will rename the field to `m_captainInfo`.

The same private field with the same typo exists in `CaptainAssignmentPanel`, `AssignmentRewardPopup` and `CaptainPanel`. I want the rename done in all of them together so a search for the name gives one consistent result across the captain screens. Other classes may carry the same name too. I will grep the whole project for `m_captionInfo` and expect no hits afterwards.

This should be safe to do by hand, and I am checking that it has no side effects. In each class the field is private. In the reward popup it has no access modifier, which in C# still means private. None of them are marked `[SerializeField]`, so Unity does not store them in scenes or prefabs, and no inspector reference or saved data depends on the old name. Since the field is private, every reader is inside its own class, and the compiler will catch any use I miss. I will also grep for the old name inside strings, in case anything looks it up by reflection. I expect none, but I still need to check.

Other misspellings stay as they are: `LangaugesTextManager`, `AddListner`, `enegagementbar`, `nextAssignmetTime`, `InflueningStat` and `CommmandCapacity`. Several of them are public APIs of other classes or serialized fields. Renaming `enegagementbar` or the timer method would touch prefab references or other files and needs its own careful change. Mixing that in would turn a zero-risk rename into something that needs scene checks. The public `CaptainInfoObj` property on the reward popup is already spelled correctly, so the assignment `m_CAScrMgr.assignmentRewardPopup.CaptainInfoObj = ...` only changes on its right-hand side.

The comment in `OnApplicationPause` names the field when it explains that the countdown is reset from `TimeRemaining`. I will update it so the comment still matches the code. The other comments describe behaviour rather than the field, so they stay as written. No logic moves. The comparisons are unchanged: `timeRemaining > 0`, the `RequiredQty > OwnedQty` shortfall check, the `unitCount <= 0` clamp to 1, and the `== 0.0f` start-event guard. The string formats `{0:0.0}%`, `#XP {0}`, `#AMMO {0}` and `{0}Assignment{1}` are also unchanged.

There is no new behaviour to test, so the point is to confirm nothing moved. The project must compile, and a project-wide search must find no remaining `m_captionInfo`. A quick pass through the assignment flow should behave exactly as before. Opening an assignment should fill the name, number, image, bar and rewards. Engaging should consume ammo and update the percentage, and completing should show the reward popup with the previous assignment number. If there are existing editor or play-mode tests for these panels, they should pass unchanged. Any snapshot of the analytics parameters, such as the `CaptainAssignmentID` string, should come out identical.